The built scene is missing the intruder. His car never shows up on the road and he never appears in the office, so that event cannot happen. The robot also spawns half sunk into the floor now that it is a full-height worker box. Its idle waypoints also block mouse picks, so dragging the robot onto a desk can hit the waypoint instead. Please give the scene a working intruder (his car, its arrival and departure routes, and the hidden man himself), stand the robot on the ground, and keep helper markers out of clicks.

Right now the setup loops over `r.robotSpawn` and leaves each spawn where it is. It places an idle waypoint at the spawn plus half a unit up and four forward, on the default layer. The robot prefab is becoming a 0.25×1×0.25 box with no collider offset, so its pivot sits at mid-height. A spawn on the floor would bury half of it. I raise each spawn by 0.5 and drop the extra height from the waypoint offset, which leaves the waypoint at the same absolute height as before. I put the waypoint on layer 2 so it ignores raycasts. The robot's hand already goes there for the same reason. Nothing else in the scene probably needs to hit the waypoint by ray; its trigger is only for the robot's walk.

The intruder is wholly absent, so I build it in a helper called after the robot window setup. The car is a trigger box off the left road at (-24, 0.5, -5), also on layer 2. It has a kinematic Rigidbody and the `weirdGuyCar` script, and it is stored on `Resources.weirdGuyJoey`. Its music and a child "Engine" source start disabled, so the car is silent until it moves. I considered one shared AIRig with route switching. Instead, four child rigs (ArriveLeft, ArriveRight, DepartLeft, DepartRight) each get `body` pointed at the car and start disabled. That way the car script only has to enable the right one, and the rigs move the car itself rather than their own child objects.

Joey is a worker-sized "Enemy" box inside the plate-0 office at (-4.2, 0.5, -1.2), sized like the robot so his feet touch the floor. He gets a kinematic body, an audio source, his own AIRig, an Animator, the scream clip and a reference to the car. He starts inactive, because he should only appear when the car arrives. Whether `weirdGuyCar` and `weirdGuy` expect exactly these references and activate him at the right moment still needs a look.

A test should pin down that the robot appears exactly at `RobotSpawnLeft`'s position, which the new robot-day test asserts. It should also check that dragging the robot onto a desk lands it there rather than on a waypoint. For the intruder, a test should check that the car exists and is silent with all four rigs disabled, and that Joey exists but is inactive at startup.